Two spots in the marking code use variable names that mislead readers. In the loop that walks a type and its base types, the variable named `typeRef` actually holds a resolved type definition. In the `stelem.ref` scan, the variable named `type` actually holds a stack-evaluation result. Please rename both so each name says what it holds. Behaviour must not change.

In the base-type walk, each pass calls `type?.Resolve()` and keeps the result in `typeRef`. That value is a resolved definition, not a reference. It is passed to `getMembers` and used to read `BaseType`, so the "Ref" suffix suggests the wrong thing. In the array-initializer scan, every `Stelem_Ref` instruction is evaluated with `StackEvaluator.Evaluate`, and the result is stored in `type`. That result is a stack item whose `Loads[2]` is cast to `DetailedStackItem` and passed to `DetermineType`. Calling it `type` invites confusion with the `Type` value being stored, and with the `type` variable in the other method. I will use `resolvedType` and `storeStackItem`, because each name states exactly what the variable holds.

This is a pure rename, so the control flow stays the same. The walk still returns when resolution yields null and breaks when the resolved base is null. The scan still returns false when evaluation gives null, and it still adds a possibly null entry that counts toward the length check. The comments next to both spots still read correctly after the rename. No other file refers to these local names. Existing tests on member marking and on reflection over type arrays should pass unchanged. No new test is needed beyond confirming that the build compiles and behaviour is identical.